When a shop item leaves the disabled state, for example becoming locked or unlocked again, it stays greyed out and looks unavailable. Every non-disabled state should show the item's artwork at full colour, so players can tell which items are really usable.

SetState switches on the target state and toggles the collider, tick, price text, icon and lock sprite, but no branch resets texture.color. The UNLOCKED branch even copies button.color into a local and then never writes it back. So any tint or fade applied while DISABLED (the test expects Color.gray for that state) carries over into whatever state comes next. The item then looks disabled even though its collider is enabled again. Because states can change in any order, I think the cleanest fix is for each branch to set its own colours outright. Each one sets texture.color to Color.white, and UNLOCKED also puts the button's alpha back to 1.0 using the local it already holds. Tracking only the "leaving DISABLED" transition would be more fragile.

I am covering the branch just before UNLOCKED, UNLOCKED itself, LOCKEDACHIEVEMENT and UNLOCKEDACHIEVEMENT. SELECTED and the other branches still need a look to confirm they reset colour too. The parameterised state test should assert the texture colour for every transition: white for every target except DISABLED, which stays gray. It also needs a DISABLED-to-UNLOCKED row to cover the branch that reuses the button colour.